The enemy scripts, starting with PulseShoot, are hard to read and review. Every timing check is a negated comparison such as "not greater than" wrapped around explicit double casts. Plain literals carry redundant casts. Calls like Destroy and Instantiate are fully qualified even though the class inherits them. Working out when a pulse enemy fires, burns or self-destructs takes more effort than it should. I want the same logic written the way a person would write it, with direct comparisons and no noise casts. Game behaviour must stay exactly as it is: volley timing, self-destruct, height clamp, burn and bomb ticks, and scoring.

PulseShoot's Update runs several timers. While a.Cont is false, boomTime slides forward to Time.time plus Decay. Once Cont is true, the object is destroyed when boomTime is no longer greater than Time.time. When active, it clamps its local y down to 2. It fires a six-projectile volley from pos1 to pos6 whenever NextFire is no longer greater than Time.time, after first setting NextFire to Time.time plus FireRate. Burn and bomb damage tick when Time.time is no longer at or below nextTicFire or nextTicBomb. The logic is fine. The problem is how it reads: each condition is written as the negation of its opposite, and every float or int is explicitly cast to double before it is compared or stored.

The cleanup is mechanical. I rewrite each negated comparison as its direct form. "Not boomTime greater than now" becomes boomTime less than or equal to Time.time. "Not NextFire greater than now" becomes NextFire less than or equal to Time.time. "Not Time.time at or below nextTicFire" becomes Time.time greater than nextTicFire. The y check becomes localPosition.y greater than 2. I drop the double casts, because C# widens float and int to double implicitly. Time.time plus Decay is already a double, so the stored value stays the same. FireRate assigned from 0.1f stays the same float widened to double, so the fire interval does not move. Destroy and Instantiate resolve to the same static members inherited through MonoBehaviour. GameObject.Find already returns GameObject, so its cast adds nothing. In GotHit2 the object casts on the arguments to InvokeBinaryOperator only make boxing explicit that the compiler does anyway. The call and the name-based lookup of flameDam stay as they are.

I considered going further. I could replace the runtime operator call in GotHit2 with typed subtraction, or fold the repeated Instantiate lines into a loop. I'm leaving both alone. The first changes how flameDam is resolved and needs a look at WeaponDamage's actual type. The second changes structure. This pass should be reviewable as pure rewriting with no behavioural question attached. The y clamp keeps its odd temp-variable shape for the same reason. The stray float casts there are harmless.

The boundaries are where a rewrite like this goes wrong, so I check each one exactly. At NextFire equal to Time.time the volley fires both before and after. At boomTime equal to Time.time the object is destroyed in both. At nextTicFire equal to Time.time no burn tick happens in either. At y exactly 2 no clamp happens in either. The only case where a negated comparison and its flipped form differ is NaN. None of these timers realistically hold NaN, but that is the one place equivalence rests on an assumption.

The same patterns appear in Level2Miniboss, Enemy and ChaserShooter. They should get the same treatment so the enemy scripts stay consistent. In ChaserShooter, Random.Range is called with int arguments. It must still bind to the int overload after the casts go, or the angle range would change. That is probably fine as long as MinAngle and MaxAngle are ints, but it needs a check.

A test should pin down the timing edges rather than the happy path. With FireRate 0.1 it should see a volley spawn six projectiles and no second volley until 0.1 seconds pass. It should confirm self-destruct happens Decay seconds after Cont turns true, and that burn ticks land every burnRate while OnFire stays set. It should also check that a local y of exactly 2 is left untouched while anything above it is clamped.